Every test method in the AdTests class, and in the title, play and chain suites too, starts with a "JobNN_" prefix such as Job12_ or Job24_. The numbers say nothing about the behaviour under test. They also make the runner's output and any failure report harder to read, and they tie each test to an outside numbering that readers of the suite have no use for. The test names should be just the plain behavioural descriptions that already follow the prefix. What each test does and asserts must stay exactly the same.

In AdTests the xUnit [Fact] methods are named like Job12_ChapterVideoRevealsTheNextChapterButtonAndChapter2StartsWithItsAnimationOnce, Job16_ConfirmPopUpAndAFinishedVideoUnlockTheHintCard, Job17, Job18, Job19, Job23 and Job24. The part after the underscore already reads as a full sentence about the behaviour. The number in front adds nothing, and it makes the suite look like a ticket list. It also scatters oddly: Job12 and Job16 sit in the same class while Job13 is elsewhere. The other test classes (TitleTests, PlayTests, ChainTests, Chapter2ChainTests) follow the same scheme. So the fix has to cover all of them together, or the naming ends up half one way and half the other.

I'll drop only the "JobNN_" prefix and keep the rest of each name word for word, which keeps the renaming easy to check. I could renumber the tests or group them with attributes or traits. But then the tests would keep an ordering that means nothing to readers, and nothing appears to depend on it. xUnit doesn't run tests by name order unless a custom orderer is set up, and I should check that none is. The bodies stay untouched: the G.Chapter and G.Do calls, the banner lookup via G.Field, the cached escape.jpg path, the JavaPurchase forwarding test, and so on.

The edge cases are name collisions and references by name. With the prefixes gone, two methods in the same class could end up with the same name. Going down the list, every suffix is unique within its class. Anything that filters tests by their old full names, such as run scripts, CI filters or docs, would need a look. I probably won't find any in the code itself. No new test is needed. The check is that the suites compile and the same number of tests still run and pass under the new names.